The business object that links an account to a responsible party has no way to record the collection status of that account, or whether a collection alert has already been raised for it. Collections work needs to read and store both values on this record.

Today the class in cyviRix.Prm.BusinessObject exposes AccountResponsiblePartyUid, ResponsiblePartyRelationshipUid and PatienteRxEligibilityUid. It also has related-object accessors for the relationship and the eligibility. Nothing on it carries collection information, so code that flags an account for collections has nowhere on this object to put that. I am adding two properties: a CollectionStatusUid Guid and a CollectionAlerted bool. Both follow the same Get<T>()/Set(value) pattern as the existing columns. That way they are backed by the DataRow the same way, and the property names presumably have to match the underlying column names.

I am not adding a GetRelated accessor for the status yet. The list type it points to still needs a check. The table schema or mapping probably needs both columns, so that also needs a look. A test should create the object, set both values, and read them back through a fresh context. It should also confirm that a new row defaults to an empty Guid and false.